The main form's tests leave several user-facing behaviours unchecked. When the app is set to stay resident, closing the window should only hide it, and choosing "閉じる" from the tray should really exit and save settings and reservations. Nothing checks the title search box and its stepping between hits. Nothing checks that a viewing reservation raises a tray balloon which, when clicked, powers the recorder on and tunes it to the channel. Nothing checks that the information and help dialogs open with the right captions. These flows need coverage so regressions surface early.

The existing close test sets up two reservations, calls form.Close(), and then reads the setting and reserve files back to confirm they were written. That only covers the non-resident path. When SettingRoot.Resident is true, Close should leave the app running in the tray with the window hidden. So I extend that test: set Resident, close, and assert the form is no longer visible. I also assert that the setting file and reserve file are not both present yet, which would catch saving on hide. Then I invoke 閉じるToolStripMenuItem_Click through the existing Call helper and assert the form is disposed. The two deserialization checks that follow stay as they are and now prove that the tray exit is the path that saves.

For the search box, I switch tabControl1 to the second tab. Then I wait until GetRecord has dropped below 8 in-action and dataGridView1 holds 25 rows, so the recorded-title list is fully loaded before searching. I put "家族の肖像" in textBox1 and call button6_Click. The private current row should land on the first episode, with its title in cell index 4, and the next stack should hold 3 further hits. Stepping with button8 twice and button7 once should end on the second episode. That probably means button8 moves forward and button7 back, and I confirm this against the handlers before leaning on it. After that move both buttons must be enabled, which pins down the enabling logic at a middle position, not just at the ends.

The viewing-reservation test needs the device off first, so I run a Power job with false through Stub.Run. Then I build a ReserveData with IsView set, on ＢＳ朝日, starting a minute from now, and submit it via a Reserve job. A viewing reservation should not reach the recorder's own reserve list, so I assert the stub server has no entry named "試聴". Next I call ShowBalloon directly rather than waiting on a timer, which keeps the test fast. The balloon's pending items sit in notifyIcon1.Tag as a Queue<ReserveData>, and I expect exactly one. Clicking the balloon goes through notifyIcon1_BalloonTipClicked. I wait for the worker to go idle and the in-action count to drop below 8, then assert the server reports power on and the current channel number is 151. The channel value is whatever the stub maps ＢＳ朝日 to, and I check that mapping.

The information and help handlers open modal dialogs, so calling them directly would block. A WinForms Timer fires inside the modal message loop. On each tick it collects every visible open form other than the main one, records its caption, and closes it. Because the dialogs open one after another, the captions list is ordered. I use EndsWith on the captions because they probably carry the app name as a prefix.

One edge case: the Timer name could clash with System.Threading or System.Timers if those namespaces are imported in the test file. I need to confirm it resolves to the Windows Forms timer, because only that one ticks on the UI thread. The new tests also rely on List, Stack, Queue, Linq, NotifyIcon, TextBox and Button, so the usings need a look.

Nothing in production code has to change for these tests. They pin the observable contract: hide versus exit with saving on exit, search order and button state, local-only viewing reservations, balloon click powering on and tuning, and dialog captions.